Pending requests in the game client are tracked in a single shared collection. It is touched from the network receive path and from the main thread: sending, clearing, and timeout checks. Under load or during reconnects, this can corrupt the collection or lose requests. Access to it needs to be consistent across threads.

Separately, calling connect for the server the client is already connected to should only report the failure. It should not disturb the live connection's state.

Today `m_Requests` is a plain dictionary. Send registers requests in it whenever `_Packet.IsRequest`. `ClearRequests` copies it, then removes and cancels entries. The response-handling path looks up the packet by the parsed id and marks it `Resolved`, and its comment says it runs off the main thread. So the dictionary is written on one thread while it is read or enumerated on another, which is exactly what a Dictionary doesn't tolerate. I'll lock on `m_Requests` itself in all three places, and keep the whole copy-remove-cancel loop in `ClearRequests` inside the lock so a response can't resolve a packet halfway through cancellation. `InvokeCancel` then runs under the lock. Monitor locks are reentrant, so a cancel handler that sends again on the same thread won't deadlock. Update's timeout check also walks this dictionary, so it probably needs the same lock, and I still need to look at it. A concurrent collection is an option, but the copy-then-remove pattern and the resolve-after-lookup step want a single critical section anyway.

For the already-connected guard, I'll stop going through `NotifyFailedConnection`. I'll log the error and raise `ConnectionFailed` directly. The helper probably also resets connection or request state, which would be wrong while the existing connection is live. I should confirm that. A test should fire responses from a background thread while `ClearRequests` and sends run on the main thread. It should also check that a duplicate connect leaves pending requests intact.